Flashing a multi-page firmware image through the BSL programmer corrupts flash, because every non-empty page seems to be written at the start address. Repeated connects and finishing a UART schedule also misbehave around the cross-process "XmcCommander" mutex. Flashing should place each page correctly, and reconnecting and finishing a schedule should work cleanly.

In the page programming loop, ProgramBlock1 is always called with `start`, while ProgramBlock2 takes the offset `i` into the binary. Each non-empty page's data is therefore aimed at the same base address instead of `start + i`. I pass `start + (uint)i` so the address follows the data offset. Empty pages are still skipped, so this needs no other change. A test should program at least two non-empty pages and check the address sent in each first-block command.

Connect replaces `_mtx` with a new Mutex named "XmcCommander" without disposing the previous instance, so the old handle leaks on every reconnect. I dispose it before creating the new one. FinishUartSchedule calls ReleaseMutex directly, but InitUartSchedule has probably already released it, so that call would fail on a mutex this thread does not own. Instead I wait with ReserveMutex(100) and release only if that succeeds. If the wait times out, nothing is released.